Several scripts hold references to other components in fields with vague names like "script" or "kam", and the same component is named differently from file to file. This makes the code harder to read and search. The fields should get clear, consistent names, with no change in behaviour.

In GameManager, the field typed Pause_btn is just called "script". Start fills it by finding the "Pause_btn" object, and Respawn uses it to call Unpause before it sets Time.timeScale to 2. Other classes reuse "script" for quite different types: a Trigger in Pauser, a GameManager in Respawn_btn, a Respawn_btn in Pause_btn. Pauser already names its own Pause_btn reference PauseScript. So I'll rename GameManager's field to PauseScript to match, and make HideOnFinish's ThePauser match as well.

This is purely a rename of private fields. I won't touch public members like Respawned, because the Inspector or other scripts may rely on those. I'll also rename the other unclear names: script to TriggerScript, TheMan or RespawnScript depending on the type, kam to cam, and mouse_pos to target_pos. Every use has to be updated together, or the build breaks. There's nothing new to test. A clean compile and unchanged respawn and pause behaviour are enough.